A method's request as edited in its view cannot be saved to a request file or read back from one. Users need to keep requests as files under their method and reopen them later with the same values, including metadata and stream items, without retyping them.

GrpcClientMethodHostViewModel can already build the request through GetRequest, which gives an ok flag, the parameters and the stream. It can also show parameters and a stream through ShowRequest, which hands them to CallType. What it lacks is any tie to a file. I add two methods. SaveRequest writes a file only when GetRequest succeeds, and returns false with nothing written when the request does not fit its types. LoadRequest reads a file and passes what it reads to ShowRequest. Both go through RequestFileJson, keyed on CallType.Method, so that the format stays in one place.

Edge cases: the folder may not exist yet, as with an autosave folder, so SaveRequest creates it through Io.Dir before writing. A load of a missing or mismatched file throws, and callers have to handle that. Going through Io rather than File directly probably keeps the methods testable. Tests should check that a saved and an autosaved request reopen with equal JSON and metadata, that client-stream items survive, and that an invalid edit writes nothing.